Printed Crystal Reports still show their captions, titles and labels in the original language even when the application runs in another language. Forms and controls already get translated. Reports should be translated the same way, through the same dictionary, so printouts match the user's chosen language.

The Globals module already has a routine that walks a form or control, its child controls, its menu and tool strip items, and its m_sMsg_ fields, and passes each text through Translate_sStr. Texts with no translation are left as they are. Nothing like that exists for a ReportDocument, so the static labels in a report layout never pass through the translator. A report's labels are TextObjects in ReportDefinition.ReportObjects. I'll loop over that collection and replace each TextObject's Text with Translate_sStr of its current text, passing bAddNew through with the same default of True as the form routine. FieldObjects and other object types are skipped because they hold data, not captions.

The .rpt layouts themselves aren't in this project. The report classes here probably expose only the field objects the code names, so for now the loop likely finds no TextObjects and changes nothing. I'll note that in the doc comment so nobody expects visible results yet. Callers still need to invoke the new routine before showing or printing a report, and I need to check where reports are opened. A test should load a report with a known TextObject and confirm its text is replaced by the dictionary entry, and that field objects are left alone.